In Adminrum, the Vagtsedler grid does not show the plan's codes from AllowCodeUserChange, and ticking or unticking "Sendes automatisk" is not saved. The "Optælling af personer" button does nothing either. Both should behave as they do in AdminrumOversigt. The grid should load the same codes, ticked and greyed the same way, and save each change at once. The button should open the person count for this plan. Admins should get the same result from either window.

Today only AdminrumOversigt fills VagsedlerDGV, and it does so inline in its load. It builds a "Kode" column and a "Sendes automatisk" checkbox column, then splits AllowCodeUserChange on commas into code:flag entries and skips any entry without exactly one colon. A box is ticked unless the flag is "NA" or the code is outside BaggrundKode. BaggrundKode is the fixed list plus any MTTKoder whose column 4 is 2 or 3. Codes outside it get a grey, read-only box, found at Rows.Count - 2 because of the blank new-row line. Adminrum's load never does any of this. I would rather move that block into a shared method on AdminrumOversigt and call it from both windows than copy it, so the two grids cannot drift apart. Saving should use the same encoding AdminrumOversigt uses.

In Adminrum, VagsedlerDGV.CellValueChanged writes the encoded string back to [Plan] for this Lnogle and plan number. It must return while Loader is set, or filling the grid would trigger saves; I still need to check that Loader is on around the load. A checkbox edit may only commit when the cell is left, which probably matters for real clicks. Button2 opens Plan_Count_PeopleUI with Plannr set to Plan_new.plannr. A test should load '101:A,102:NA' and see "101:True,102:False". Ticking 102 should save "101:A,102:A", and then unticking 101 should save "101:NA,102:A". A second test should check that the count window gets the plan's number.